The message box still offers several button layouts that the application probably no longer uses: RetryCancel, ContinueDiscardAlreadyPurchased, UpdateUpdateAll, ClearReset and UpdateRemind. Keeping them adds code and test cases for dialogs nobody shows. Drop these layouts from the message box so only the combinations in real use remain. The layouts still in use must keep returning the right result for each button.

The theory MessageBoxAnswersTheClickedButton builds a Box for each BrironexMessageBoxButtons value, clicks a named button such as btnButton1, btnButton2 or btnButton3, and checks the BrironexDialogResult that comes back. It has cases for RetryCancel, ContinueDiscardAlreadyPurchased, UpdateUpdateAll, ClearReset and UpdateRemind. Once those members are removed from the button enum, the attribute arguments that refer to them will not compile, so those rows have to go. Marking the members obsolete and keeping them would leave dead layouts in the dialog's button-setup code, which is what I want to get rid of. Before removing anything I still need to search callers for each layout to confirm nothing shows it.

Some results, such as Retry, AlreadyPurchased, UpdateAll and Reset, may only be reachable through the removed layouts. I need to check that before deciding whether they go too, since callers might compare against them. The remaining rows stay as they are and should keep pinning the mappings: YesNo with btnButton2 gives No, ContinueDiscardIssueAvailable with btnButton3 gives IssueAvailable, OkNoTransaction with btnButton2 gives NoTransaction, and OrdCancelOrdNo with btnButton2 gives Yes. That is enough to show that button wiring for the surviving layouts still works.